The test helper that loads a form can fail. Each load writes a log file named after the second it starts in. The helper only waits out a repeat of the previous load's second, so a load can still hit a log file an earlier form holds open. Loads should never collide on a log file.

Right now Load remembers the "HH.mm.ss" string of the last load in a static lastLoad field. It spins only while the current time formats to that same string. That covers two back-to-back loads from this helper. It does not cover a log file that already exists for the current second, for example one created by an earlier form that may still hold it open, or by a load that was not tracked. It also compares only the time of day, while the log name apparently includes the date as "yyyy.MM.dd HH.mm.ss".

I would rather ask the file system directly. The helper waits in 50 ms steps while Logs under StartupPath already contains a file named for the current second plus ".log". Then it clicks. This matches the naming the loader probably uses, which I should confirm. The lastLoad field becomes unused and goes away. One edge case is a clock tick between the check and the click, but that can only move the load to a later, free second. A test should load twice in quick succession and see both loads complete without a file conflict.